The logbook and the airport-visits window disagree. The logbook lists only reports named in the usual date, time, departure-to-destination form. The visits window reads the same folder with its own looser parsing and counts every PDF in its total, so stray files inflate "N flights". Both windows should count exactly the flights the logbook shows, so the numbers match. Separately, opening an old flight's chart by double-clicking a logbook row, and the landing-recording window that came with it, are being dropped. The logbook becomes a read-only list.

The logbook's ShowFlights enumerates "Flight Reports\*.pdf", sorts the names, reverses them so the newest comes first, and splits each file name on "__" and "-to-". It keeps a row only when that gives exactly four parts: date, time, departure and destination. The visits window does its own pass over the same pattern. It takes whatever follows the last "__", splits on "-to-", skips empty codes, and bumps a departure or arrival counter. Its label then reports files.Length as the flight count. So a PDF with a name the logbook rejects still adds to the visits total and may add an airport, and the two windows disagree.

The cause is two parsers for one naming scheme. The fix I prefer is to move the logbook's stricter parsing into one public static method on Form6. It will return the four-part arrays in newest-first order. ShowFlights builds its rows from that list, and the visits window walks the same list, using parts 2 and 3 as departure and arrival. Its total becomes reports.Count. I could instead copy the four-part check into the visits window, but then the naming rule would live in two places again, which is how the drift started. The visits window then no longer needs System.IO.

The double-click handler on the logbook goes, along with ReadBitmap. That handler loaded the chart picture and landing path, filled the static fields, and opened a FlightChartLog. With it gone, rows no longer need a Tag holding the report path, so ShowFlights only adds the display strings. The static fields stay because FlightChart still fills them, and I'll change the comment on them to say so. The DoubleClick wiring in the logbook's designer code has to go too, or it won't compile.

FormRecordLog displayed the .flq of the logbook's chosen flight, which that flow handled. I'll strip it to a plain Form with only the static open flag, because Form4's analysis tick still checks that flag. Its designer part and the InitializeComponent call go away with the partial keyword. I still need to look for any other references to it before removing them.

There are edge cases. Names that don't split into four parts are now ignored in both windows, which is the intended change in the visits total. The old visits code skipped an empty departure or arrival code. With the shared list, a name like "2024-01-01__10-00__-to-XYZ" still splits into four parts, and I need to decide whether an empty code should be counted. The old code also caught the exception from Directory.GetFiles, for example when the folder is missing, and simply showed nothing. The shared method doesn't catch it, so I need to check what each caller should do before relying on that.

A test should use a folder with several well-formed reports and a couple of malformed PDF names. It should pin down that the logbook shows the well-formed ones newest first and that the visits label's flight count equals the logbook's row count. It should also check that each airport's departure and arrival counts land in the right columns, and that double-clicking a logbook row does nothing.